Closing the world leaves the shape inspector and the property set editor still showing the entity that was selected before. That entity is freed when the world closes, so the open tool windows point at an entity that no longer exists. After a close, both windows should show nothing until something new is selected.

Today CloseWorld raises WorldDeactivateEvent and then only clears m_arrSelectedEntities before gCWorld.Close frees the world. Neither tool window learns of this. The shape inspector keeps the entity it got from SetEntity, and the property set editor's grid keeps its SelectedObject. Both are created lazily, in OnViewShapeInspector and OnViewPropertySetEditor, so a world-level handler cannot assume they exist. I will subscribe to WorldDeactivateEvent at the moment each one is created. The shape inspector calls SetEntity(null) and the editor calls ClearEditor on its property inspector. Because the event fires while the world still exists, they let go before the free happens. I will also replace the plain list clear with DoClearSelection and raise an empty active-sector change, so other listeners reset too.

The existing test already selects "Well" and opens both windows. I will extend it to close the world afterwards. It should then check that the editor grid's SelectedObject is null and that the shape inspector's grid exposes no properties.